The password change window has explicit casts inside two conditional expressions that the compiler does not need. They clutter the code and raise redundant-cast hints in the IDE. The code should read cleanly, without those hints, and behave exactly as it does now.

In the submit handler, the call to `ChangeMyPasswordAsync` passes `_강제 ? (string)null : 지금비밀번호칸.Password`. The `(string)` is unnecessary because `Password` is already a string, so the conditional is typed as string without it. After a failed result, the focus line casts `새비밀번호칸` to `Control` before picking between it and `지금비밀번호칸`. Both fields expose `.Password`, so they are probably the same box type. The conditional then already has a common type, and `Focus()` resolves the same way with or without the cast. I'm removing both casts rather than adding a local variable or an if/else, because the expressions stay short and readable as they are.

Nothing changes at runtime. In forced mode the current password still goes out as null, and the same field still gets focus. I need to confirm that the two password fields really share a type, because a cast removed from mismatched types would break the build. The build passing is the main check. An existing test, if any, should keep showing null sent in forced mode and focus going to the right field. The other files in this cleanup need the same care.